When a panel widget's colour or image properties are bound to project variables, changing the variable at runtime does not make the screen repaint. A rectangle's fill or stroke colour, or an image's source, scale-to-fit, flip or rotation, gets updated internally, but nothing is shown until some unrelated change forces a redraw. Operators therefore see stale colours and pictures on the HMI. Any bound change to these properties should request a redraw straight away, just as other bound properties already do, so that the display follows the variable.

In the rectangle view, a change to the "Color" binding stores the new fill colour and sets isFillColorDirty. A change to the stroke colour stores it and sets isStrokeColorDirty. Neither one sets NeedsRedraw. The image view is similar. For a new source it loads the cached bitmap and re-runs setLayoutScaling. For "ScaleToFit" it updates scaleToFit and the scaling. For "ImageRotation" it truncates the float to an int in rotate. For "Flip" it stores flipStr. None of these paths ask for a redraw either. The new values sit in fields that only the next draw reads, so the window is never marked dirty, and the change stays invisible until something else invalidates the view.

The dirty flags already exist, and I could try to make the draw cycle scan for them. That would mean changing the redraw scheduling for every view. It is simpler and matches the other properties to set NeedsRedraw = true in each of these branches, next to the state update. For the image source I set it after the bitmap branch, not inside it. That way it fires whether or not a bitmap was loaded, and a source that clears the picture also repaints. A rotation value other than 90, 180 or 270 still draws the image unrotated. Changing between such values does nothing visible, but an extra redraw costs little and keeps the rule simple.

The test panel needs widgets that bind these properties to variables. I am adding a rectangle whose Color and StrokeColor come from Fill and Edge. I am also adding an image whose Source, ScaleToFit, Flip and ImageRotation come from Pic2, Fit, FlipTo and Turn. The project needs those six variables declared with matching types: STRING for the colours, source and flip, BOOL for Fit, and REAL for Turn. These must not collide with the existing layout, so the new widgets go in free space on the right side of the screen.

The test should be a theory with one row per property. It shows the panel and then, on the UI thread, sets the variable once. After loading, a redraw may still be pending, so this first set cannot prove anything. The test then clears Android.Views.View.WindowDirty, sets the variable to a different value, and asserts that the window became dirty. The two values in each row must differ, for example two colours, two file names, true and false, Both and Vertical, and 90 and 180. Otherwise a change-detection shortcut could honestly skip the redraw and the test would fail for the wrong reason.

This tests the request for a redraw, not the pixels. That fits, because the bug is the missing request and drawing with the new values is already covered elsewhere.